In the mail window, if sending a mail-list or item-receipt request fails to start, or the item-receipt response comes back empty or cannot be parsed, the window stays in a connecting or stuck state. The player cannot interact again. The window should recover to the normal selectable state instead.

Right now the two request paths in MailWindow move to State.Connection only when the send succeeds. When it fails, nothing happens: is_connecting stays true and the state is left as it was, so later input is probably gated off. The item-receipt response handler has a similar gap. When _res_packet is null, or when CreateMailPacket<GetMailGoodsRes> returns null, it returns early without restoring the state, which can leave the window sitting in State.Connection.

I'll add an else branch to each send. It clears is_connecting, and for the first request it also sets State.Select. For the second request I only clear the flag, because I need to check which state it was entered from before forcing Select there. In the response handler I'll call set_state(State.Select) before each early return. I'm keeping these as local fixes rather than adding a shared error routine, since the cases differ slightly.

A test should cover three things: a failed send leaves is_connecting false, the first path returns to Select, and a null or unparsable item response returns to Select.